Some callers refer to the facility item's direction kinds by the short names Up, Dn and UpDn, and to the triangle arrow shape as Triangle, but the enums don't define those names, so that code fails to compile. Make those names valid for the existing values without breaking current users.

The first enum in this facility item class defines ToUpper, ToLower = 1, LowerToUpper = 2 and HeightChange = 3, and ArrowShapeType defines Arrow = 0, TriangleArrow = 1 and None = 2. Calling code uses Up, Dn, UpDn and Triangle, which are not members, so those references do not resolve. I could rename the callers or rename the existing members, but renaming members breaks everything that already uses the long names. Renaming callers probably touches more files than needed. C# enums allow extra members that alias existing values, so I add Up = ToUpper, Dn = ToLower, UpDn = LowerToUpper and Triangle = TriangleArrow. That keeps every numeric value unchanged.

The edge case is that aliases share a value. Enum.ToString or serialization may print either name for that value, so anything that round-trips enum names still needs a check. Triangle sits before None, but None keeps its explicit value of 2. A test should assert that each alias equals its target member and that None is still 2.